The doc comments in the time helpers mostly repeat what the code beside them already says: the epoch, the minute-second format, the clamp to zero. They add reading without adding meaning, and they can drift from the code. Comments should keep only what the code does not make plain.

The comment on CurrentUnix restates what the getter shows: it subtracts s_epoch, a UTC date in 1970, from DateTime.UtcNow and takes TotalSeconds. The comment on ToMMSS gives a worked example and notes that negative times read "00:00". The body already takes Math.Max(0, (int)seconds), so the clamp is visible, and the name says the format. I drop both summaries entirely. IsUniqueToday is different. A caller cannot see from its signature that the day is the local date, or that calling it with save consumes the answer for the rest of the day. I keep a single sentence that says both. The PlayerPrefs detail is probably readable in the body, so I leave it out.

The same trim runs through the other helpers and SaveGame. Each time I keep the surprising part, such as a connection check that says nothing about a server answering, or entries shared across books by id, and cut the rest. Nothing in the code changes, so no test covers this. The only check is that the project still builds and the remaining XML comments are well formed.